The wrapper class for the camera ActiveX control is cluttered with noise that makes it hard to review. Every method that returns a value stores the control's result in a temporary only to return it on the next line. Event raisers and the sink hookup cast values to object when they are already usable as object. The connection-point helper also casts to a type it already has. I want these members to read cleanly, with the same behaviour: the same exceptions when the control is not active, the same return values, and events still reaching handlers.

Each method in the wrapper that forwards to the control and returns a value has the same shape. It checks that the control is in a valid state and throws AxHost.InvalidActiveXStateException with the method name if it is not. It then calls the matching method on ocx and stores the result in a local typed System.Int32 or System.String. The next line returns that local. This is true of StartReceiveVideo, StartReceiveAudio, StartTransmitAudio, FactoryDefault, Restart, GetConfig, SetCameraParameter, GetCameraParameter, SearchDevice, GetDeviceInfo and PTCommand. In each one the local is declared with the same type as the method's return type. So returning the call directly goes through exactly the same conversion, and nothing observable changes.

The event side has a related pattern. Each raiser for _ICamControlEvents checks whether its handler delegate is non-null. It then invokes the delegate with (System.Object)sender. The sender parameter is probably already typed object, and the delegate signature fixes the parameter type anyway, so the cast does nothing. The same applies to (object)eventMulticaster in the ConnectionPointCookie constructor. That parameter accepts object, so the conversion happens implicitly. Before I drop that cast, I still need to confirm that no other constructor overload would bind differently without it. I expect none that takes a source, a sink and a Type, but it is the one place where removing a cast could matter.

In the connection-point helper, FindConnectionPoint hands back its result through an out variable. That variable is probably already declared as IConnectionPoint, which is what the out parameter requires. That makes the cast on the assignment to m_ConnectionPoint redundant. I will check that declaration before removing the cast. If tmp turned out to be declared as object, the code would not compile without the cast, so the build itself will catch that mistake.

I am choosing direct returns and dropping casts instead of broader changes the code might invite. I could introduce a shared guard helper for the repeated state check, or rename the long handler fields. Either change would alter stack traces or names that other code may depend on. A shared guard would also put the method name into a parameter where it could go out of sync with the method. The repeated checks stay exactly as they are. Only the noise after each check goes.

The comments near the sink hookup and the connection-point assignment describe behaviour that does not change, so they stay. One comment explains that a failing ConnectionPointCookie silently leaves events unwired. The other explains that m_ConnectionPoint stays null if the lookup throws. Both remain accurate, because the ordering is untouched: the field is still assigned only after FindConnectionPoint returns.

Testing is mostly about showing that nothing moved. The project should build with no new warnings. Calling any forwarded method while the control is not active should still throw InvalidActiveXStateException with the same method name. With a live control, the return values should match what the control reports. Each event, such as OnCameraEvent, OnNewVideoFrame or OnSearchDevice, should still reach a subscribed handler with the wrapper as sender. If there are existing tests around event delivery, I will rerun them. Otherwise a quick manual check that a frame event and a mouse event fire is enough.